The console summary box for batch results retrieval shows a PayloadLength that does not always match the PayloadLength field in the envelope we actually send. The logged value is computed independently from the payload string, so operators can see a number that disagrees with the response. The console should show exactly the length carried by the outgoing response, in every service that prints this box.

Right now the box built for the COREEnvelopeBatchResultsRetrievalRequest response fills in PayloadLength by calling Encoding.UTF8.GetByteCount(strPayload) at display time. Some of the other fields nearby, such as PayloadType, already come from the response object. This count is a second, independent calculation of something the response already carries. If strPayload is not byte-for-byte what went into the envelope, for example after encoding, or if the response's length is computed differently, the console and the wire disagree. That is confusing when someone is debugging a partner's complaint about a length mismatch.

The simplest fix is to read response.PayloadLength and call ToString on it, so the log just reports what the envelope holds. I won't recompute the count more carefully in the display code. That would still leave two sources of truth. The same pattern exists in the other service, which currently uses GetByteCount(payLoad) and should use resposneMessage.PayloadLength instead. The odd spelling there is existing naming, and I'll leave it alone. I should check that response.PayloadLength is populated before this box is built. If it isn't set at that point, the box would probably show a default rather than the real length. A test should build a response whose PayloadLength is set and confirm the rendered PayloadLength definition text equals that value.